Monitoring functions registered with the SCS2 server are kept, and can be saved, but the server never evaluates them, so no one is warned when a device value goes past its limit. The server should watch each function about once a second while it runs. It should send the notification through the method the registering client chose when the condition becomes true, again when the value returns to normal (if requested), and when communication breaks. Saved functions must keep working after a restart with no client connected. Separately, a client's module name should follow the SCM after a switch instead of staying stale.

Today the core keeps a list of monitoring functions, tells the display through monitorFunctionsChangedEvent when that list changes, and can save and reload it. Nothing ever evaluates a function against a device, so registering "PV > 80" does nothing. On the client side, setScmTypeName sends the new type name and records it but keeps the cached m_strModuleName. After a switch, moduleName still reports the old SCM.

The functions have to outlive the session that registered them, because the saved ones must run after a restart with no client connected. So the watching belongs in the core, not in a client connection. registerMonitorFunction in the connection will pass itself to the core. That probably lets the function capture the SCM type, connection, communication parameters and notification method it needs to reach the device on its own. I plan a one-shot Timer that reschedules itself with Change after each pass, so a slow device cannot cause overlapping passes. Each pass runs under the list lock, and an exception from one function is logged and does not stop the others. close disposes the timer, nulls it so a late callback returns at once, and closes every function. A core notify method writes "[method] name: text" to the log and raises the changed event, and the window appends each function's last notification to its display line. The SCS2 window must take its port mutex before loading the saved functions and binding the port, and return early if it cannot get the mutex. The /onlylocal handler must not start the server while loading is still in progress.

For the client, clearing m_strModuleName in setScmTypeName is enough, since the module name is filled in again the next time it is used.

The test should start from the realistic path: register over TCP with saving on, disconnect, stop, then build a fresh server that loads the saved functions and starts. It should then check that nothing is reported after 1.5 s, which is more than one interval while PV is 21.5. After PV goes to 90 it should see "PV above 80" and the matching log entry. PV at 30 should give "Back to normal: PV above 80", and a silent device should give a message starting "Communication break: PV". The device values change under a lock because the timer thread reads them. Finally a new client unregisters the function, so the saved file does not leak into other tests.

A second small test should switch between the HART and SSP SCMs on one connection and check that moduleName reports each in turn.